Several identifiers across the calendar sync code are misspelled. The sync class's error flag is `errorOcurred`, the Google service exposes `IntializeGoogleService`, and the event entry's alarm property is `AlarmOffest`. The typos make the code harder to search and read, and they leak into callers and tests. Please correct the spellings everywhere they are used. Sync behaviour, reminders and change detection must stay exactly as they are.

The sync class keeps a private `errorOcurred` flag. It clears the flag in the constructor and at the start of each sync, sets it in the catch blocks when retrieving Google or Notes entries fails, and checks it in `SyncEntries` to stop early. Its initialization step calls `gs.IntializeGoogleService(dates[0], dates[1])` next to `ns.InitializeNotesService`, so the two services are spelled inconsistently. The public `AlarmOffest` property on `GenericEventEntry` is the widest-reaching typo. The Notes side sets it when building entries, the Google side reads it through `Math.Abs` to get reminder minutes, a test assigns `-15` to it, and the entry's change-detection hash includes its value. All of these are plain renames, so I do each one together with every reference and let the compiler catch anything missed. I don't keep the old names around as aliases, because that would only preserve the misspellings.

The hash is the edge case I care about. It is built from property values converted to strings, not from property names, so renaming `AlarmOffset` leaves the hash input unchanged and already-synced entries should not be seen as modified. Anything that persists entries or looks members up by name through reflection or serialization still needs a look, since a rename would break that. A test should confirm two things: an entry with a Notes alarm of -15 still produces a 15-minute popup reminder, and an entry's hash is the same as before.